The dogs variant of the hunter database code is a near-copy of the main one. Creating its tables, seeding its default row, and loading its schedules all repeat the connection, query and error-handling code that already exists for the main hunter and schedule tables, with only the table name or target DataTable changed. Because of this, any fix or comment added to the main routines has to be made twice and can easily drift. The dogs routines should behave exactly as they do now, but run on the same underlying logic as the main routines.

Right now the partial module repeats the work of the main routines four times over. createhuntertableifnotexistdogs and createhunterscheduletableifnotexistdogs each open a connection to uhunter.db3, run a single CREATE statement, and show any SQLiteException in a MessageBox titled "SQL Error". addhunterdefaultrowstartdogs counts the rows in hunterdogs and, if the count is zero, does an INSERT OR IGNORE of uniquename, name and subname. loadinitialschedulesdogs clears scheduletabledogs and fills it from scheduledogs ordered by ID ascending, and any SQLiteException is shown with ex.ToString. In every case the only thing that differs from the non-dogs routine is a table name, a DDL string, or the target DataTable.

The cause is that the main routines have the table and target hard-coded, so the dogs variant had to copy them instead of calling them. I will parameterize the main routines with optional arguments whose defaults are the current values. createhuntertableifnotexist takes an optional create string and falls back to createhuntertable when it is Nothing. addhunterdefaultrowstart takes an optional table that defaults to "hunter". loadinitialschedules takes an optional table that defaults to "schedule" and an optional DataTable that defaults to scheduletable. With these defaults, existing callers compile and behave the same, and the dogs subs become one-line forwarders. One could also add a dogs flag or a lookup keyed on a form type, but passing the actual name or DataTable is simpler and doesn't tie the shared module to the dogs concept.

Edge cases. The table name goes into SQL by concatenation, since parameters can't bind identifiers, so callers must pass only the fixed names. The DataTable default can't be a non-constant optional value, which is why I use Nothing and then check with "If schedules Is Nothing". I should check that the shared error handling really matches. The main loadinitialschedules catches SQLiteException the way the dogs copy did, but I need to confirm its message formatting before I claim the output is identical. The shared routines also carry comments about the count-failure fallback and about clearing before Fill, and the dogs path now gets that documented behavior too.

Elsewhere, the hunter form currently branches on "TypeOf Me Is hunterdogs" to choose between addhunterdefaultrowstartdogs and addhunterdefaultrowstart. It already has querytable, so it can pass that straight to addhunterdefaultrowstart and drop the branch. That relies on querytable holding "hunter" or "hunterdogs" for the two forms, which I should check. I'm keeping the dogs wrapper subs because other callers, such as startup code, probably still use them, and I'll verify that before thinking about removing them.

For tests, I'd like to pin down these outcomes against a scratch database. Calling the main routines with no arguments still creates or touches the hunter and schedule tables and fills scheduletable. Calling the dogs wrappers creates hunterdogs and scheduledogs, seeds exactly one default row in hunterdogs only when it is empty, and fills scheduletabledogs without touching scheduletable. A repeat load must not duplicate rows, since the target is cleared first.

I also want a test that deleting the last group or query on the dogs form brings back Default1 in hunterdogs and not in hunter.